The chat room view model loses messages and hides failures. A message sent while the room is being entered, after the join but before the missed-message backfill finishes, can fail to appear: the backfill's snapshot is too old to hold it, and live delivery is not yet being listened to. Failures in entering a room, sending and one other operation vanish silently, so callers can't tell the user anything went wrong. Leaving a fully paged room and entering again also refuses to page back. All three need fixing so the room shows every message and reports its failures.

Today EnterAsync runs four steps: it fills from the local cache, connects and joins through EnsureRealtimeConnectedAsync and JoinRoomInternalAsync, fetches the REST delta in FetchAndApplyDeltaAsync, and only then calls WireRealtimeHandlerOnce. The join deliberately comes before the delta, so the server starts pushing before the snapshot is taken. But nothing in this view model is listening until after the delta returns. A message sent after the server produced the delta's answer and before the handler is wired is pushed to nobody here and is missing from the snapshot, so it never reaches Groups. That is the lost message.

The fix is to wire the handler before connecting and joining, not after the delta. Closing the gap by refetching the delta after wiring would only narrow it. Wiring first means that any message pushed after the join lands in a group. The handler is already guarded to run once, so moving it earlier costs nothing on later entries. The cost moves to FetchAndApplyDeltaAsync. It currently just calls g.Add(row), and its comment assumes every delta row is newer than anything already in the group. With live messages arriving during the fetch, that no longer holds. A delta row may duplicate a live copy, or be older than a live message already appended. So the delta has to skip a ServerSeq the group already holds, just as the realtime handler does, and insert each row before any newer entry by walking back from the end while the previous ServerSeq is larger. Walking from the end suits the usual case, where the row belongs at or near the tail. Rows are still grouped by CreatedAt date through GetOrAddGroup, so the ordering is per day, and the local cache page is still expected to end before the cursor.

The silent failures come from empty catch (Exception ex) blocks in EnterAsync and in two other methods further down, probably SendAsync and another network call. The OperationCanceledException catch in EnterAsync stays where it is, so a cancelled entry stays quiet. Everything else should rethrow with a bare throw so the stack is kept and EnterAsync's finally still runs. Callers then have to handle these errors. The pages are getting their own try/catch blocks that show an alert, and any other caller of these methods still needs a look.

Paging breaks on re-entry because LoadRecentFromLocalAsync resets _oldestLoadedSeq but never HasMoreOlder. After a room has been paged to its start, HasMoreOlder stays false for the next room entered. Setting it back to true where the local page is loaded starts paging fresh, and LoadOlderAsync will find out for itself when nothing is left.

One more fix is small. Each entry cancels the previous _enterCts but never disposes it, so its link to the earlier caller's token stays alive. I'll dispose it right after cancelling, before creating the new linked source. The earlier run has already seen cancellation, but it is worth checking that nothing in it registers on that token after the dispose.

Tests should cover several things. A message sent as another user in the window after the delta's answer is produced and before the app reads it must end up in Groups, which an HTTP handler that sends on the /delta path can arrange. With the server stopped, SendAsync and EnterAsync must throw HttpRequestException instead of returning quietly. After a room is paged to its start, leaving and entering again must let LoadOlderAsync return older messages once more.